The package price calculation still uses old enum member names. It refers to a "Default" interval rhythm and to a "Total" pricing type. "Total" actually means items priced per person: those are the items multiplied by the number of guests. Elsewhere the code base is settling on one set of names, such as Per_person and Fixed, so these references need to follow.

The first-night and following-night prices must come out exactly as they do today. The doc comments and their worked examples should also describe per-person items correctly, so that nobody reads "Total" as a flat amount.

Today the package DTO builds its relevant items in one of two ways. It either filters the package items directly, or, for a given child level, takes that level's items and borrows IntervalRhythm and PricingType from the first package item with the same Rank. When no such item exists, it falls back to IntervalRhythm.Default and PricingType 0. GetFirstNightPrice adds up two parts. Per_room items count once if they are arrival-day, departure-day or one-time items, and twice if they are daily. Items marked PricingType.Total follow the same rhythm rules, and their subtotal is then multiplied by personCount, with -1 treated as one person. GetFollowingNightPrice does the same but counts daily items once and leaves one-time items out.

The problem is naming, not arithmetic. The "Total" branch is the one that scales with person count, so the name says the opposite of what the code does. The invoice side still compares against PricingType.PerPerson and PackageTimePeriod.Firm, and is moving to PricingType.Per_person and PackageTimePeriod.Fixed as well. So this file has to refer to the same members, or it probably no longer builds once the enum members are renamed.

I am replacing the references rather than keeping the old names around as aliases with the same underlying values. Aliases would keep both names in circulation and recreate the exact confusion this is meant to remove. For the rhythm fallback, I am using IntervalRhythm.Täglich and noting in the comment that it is value 0. That only preserves behaviour if Default was also 0. I still need to confirm this in the enum before and after the rename. If it holds, a child level item with no matching rank keeps being treated as daily: it counts twice on the first night and once on following nights. The PricingType fallback stays as the literal 0. I should still check which member 0 maps to now, because that decides whether an orphaned child item lands in the room sum, the per-person sum, or neither.

The edge cases stay as they are. A personCount of 0 still drops every per-person item from the price, and -1 still means one person. The null-propagating sums and the empty-enumerable fallback for an unknown child level id are untouched. I am only rewording the comments so they say Per_person.

Beyond this file, InvoiceItemsUnit needs the matching renames from PerPerson to Per_person and from Firm to Fixed. I also need to search the rest of the solution for any remaining Total, PerPerson, Firm or Default references. One thing needs a real look: if any of these enums are persisted or serialized by name, for example through a string conversion or in JSON, a rename changes stored data and would need a migration. If they are stored as integers, the numeric values are what matter, and those should be unchanged.

Tests should pin down the documented examples. For the first night, a Per_room one-time item of 10, a Per_room daily item of 20 and a Per_person daily item of 5 for 3 persons should give 80. For a following night, Per_room arrival 10, Per_room daily 20 and Per_person daily 5 for 2 persons should give 40. A child level test should cover an item whose rank has no matching package item, and assert that it is treated as daily. Another test should show that personCount -1 prices like 1 and that 0 drops the per-person part.